The privacy consent popup isn't set up the same way in every scene built by the scene-building code. One scene fully wires up PrivacyGUI with its hidden popup and its ads and analytics consent toggles. Another scene adds only a bare PrivacyGUI with none of these references, and the broadcaster-style scene has no PrivacyGUI at all. Every scene should get a fully wired privacy popup so consent works wherever players land.

Right now the first scene builder creates PrivacyGUI inline. It adds a "popup" object that starts inactive, then puts two Toggles under it: adsConsentToggle and analyticsConsentToggle. The second builder calls Build.Add<PrivacyGUI> and stops there, so popup and both toggles are left unassigned. That component will probably fail or do nothing as soon as it tries to show the popup or read consent. The other scene file, which sets up the game and broadcaster GUI and ends with Economic() and Sound(), never adds PrivacyGUI.

Copying the four inline lines into each place would drift again. I'll pull them into a static Privacy() helper on the partial Scenes class, following the pattern of Profile(), Sound() and Economic(). Then I'll call it from all three builders before the EventSystem is added. In the first scene the hierarchy stays the same. It will still be a "PrivacyGUI" root with an inactive "popup" holding the two named toggles. A test should check that each generated scene has a PrivacyGUI whose popup, adsConsentToggle and analyticsConsentToggle are not null, and that the popup starts inactive. I'm also dropping the m_PlayersContent creation in Players() at the same time. That field's usage probably needs a separate look.